When an Excel export fails, the user sees the error message but then also gets the "File exported to …" success message, and the app tries to open the file anyway. That file may be missing or incomplete. The failure should be the last thing the user sees: with no false success notice and no attempt to open the file. This applies to every export entry point that saves through the shared Excel-writing routines.

Right now ExcelSave and ToExcel1 each wrap their work in a try/catch. The catch shows the exception text through MessageBox1.ShowE and then returns normally. The callers run after the save dialog, and they go straight on to MessageBox1.ShowS with "File exported to " plus the file name, then call ZendeRixHelper.OpenExcelFile. Because the catch swallows the exception and tells the caller nothing, the callers cannot tell success from failure. So a failed export shows two contradictory messages and then tries to open a file that is probably bad.

The cleanest fix would be for the save routines to return a bool. That changes their signatures, though, and they are public. Other callers elsewhere may depend on them, which I would need to check. Rethrowing would mean catching again in every caller and would show the error twice. So I will keep a private static flag in the class instead. Each save routine clears it at the start of its try block and sets it in its catch. The three callers in this file check it right after the save call and return early, skipping the success message and the open call. The flag is reset on every entry, so an earlier failure cannot block a later export. An exception thrown before the reset inside the try would still set the flag in the catch, so that path is covered too. Static state is not thread-safe. These exports run from UI handlers, so I accept that.

A test should force a save to fail, for example with a path that cannot be written or is locked. It should then confirm that only the error message appears and that OpenExcelFile is never called. A second test should confirm that a successful export after a failed one still shows the success message and opens the file.